The parental-control popup and the padlock popup build their overlay, panel, text and button styles with the same copied block of code; only the font sizes differ. Any change to the look, such as the grey overlay, the white panel or the bold font, has to be made twice and can drift apart. Both popups should share one way of building these styles and keep looking as they do now.

Today `ParentalControl` and `PadlockInicializer` each build four `GUIStyle`s by hand. A half-transparent grey overlay starts as `Color.gray` with alpha set to 0.5. The panel is plain white. The text style has the bold font at `width / 25` or `width / 30`, and the button is grey with the bold font at `width / 20` or `width / 25`. The two blocks are line-for-line the same except for those divisors. I want one public static helper on `ParentalControl` that takes a colour and a font size and returns a style with a 1×1 texture of that colour and `Lang.boldFont`. The padlock popup will call it through the class. That is simpler than a shared base class or a separate style file for two callers.

Folding the four cases into one shape changes a few small things. The background and panel styles now also carry the bold font with size 0, which `GUIStyle` treats as the default size; they probably never draw text, but I should check. The text style now gets a `Color.clear` texture where it had none, which should draw nothing visible. I write the overlay as an explicit (0.5, 0.5, 0.5, 0.5) colour, the same value as before. A check should confirm that both popups keep their overlay, panel colour and font sizes.